In the camera manager, the field that holds where the camera's field of view is easing toward is named currentSize. That suggests an orthographic size or the current value, when it is really the target field of view. The name should say what the field holds, so readers don't misunderstand the easing logic.

The field is a float that starts at 15. The mode switch sets it to 20 for game mode and 15 otherwise, then sets changing to true. While changing is true, the update loop lerps cam.fieldOfView toward it using Time.deltaTime * 5.0f. It clears changing once the difference is under 0.1f. So the value is a target field of view, not a current size, and "size" points toward orthographic cameras, which this code doesn't use. I'm renaming it to targetFieldOfView. The only alternative the code hints at is leaving the name and relying on the comment about easing toward 20 or 15, but the name itself is what misleads.

This is a pure rename. The initial value, the lerp rate, the 0.1f stop threshold and the 20/15 values all stay the same. The field is a private member with no modifier, so probably nothing outside the class refers to it, though that still needs a quick look. There is no new behaviour for a test to pin down, beyond confirming that the camera still eases to 20 and 15 and then stops.